Several view models store a value in a temporary variable and immediately copy it into a second variable that is used only once, for example an API result or navigation parameters. This makes the code noisier to read. The goal is to drop these redundant aliases while keeping behaviour identical.

In this view model, the profile-delete path awaits `_apiService.RemoveToolkitProfiles` into `result` and then copies it into `apiResult` before checking for false. The context-dialog path builds `configParameters` and copies it into `contextParam` just to pass it to `NavigationService.NavigateAsync("CommonContextDialog", ...)`. Neither alias adds a type change or any meaning, so I'll await straight into `apiResult` and pass `configParameters` directly. The log messages, the false check and its exception text, and the dialog name all stay as they are.

Other view models have the same pattern, sometimes as an explicit `INavigationParameters` alias over a `NavigationParameters` value, or with opaque names like `d`, `b` or `validate`. There I either pass the original object or rename it to the meaningful name. Passing the concrete `NavigationParameters` should still bind to the same `NavigateAsync` overload, but that is worth a quick compile check. No tests need to change, since behaviour is identical.